Some variable names in this Web API class say the wrong thing. The string that gathers compiler diagnostics is called as though it were a success flag, and the results of `db.SaveChanges()` are called `flag` even though they hold a count of changed rows. Please rename them so the code reads honestly, with no change in behaviour.

The script-compilation method builds one string by appending, for each diagnostic from `script.Compile()`, a timestamp, the location, the id and the message. It returns that string, or a timestamped "编译成功" if the string is empty. The variable is named `isSucess`, which is misspelled and also suggests a boolean success indicator, when it really holds the error text. Elsewhere, two methods store the return of `db.SaveChanges()` in `flag`. That value is the number of affected entries, not a true/false flag. In the last method it is also returned to the caller, so the misleading name leaks into how callers may read the result.

I'll rename the accumulator to `messages` and both `flag` locals to `changed`. The empty-string check, the message format and the return values stay exactly as they are. The unused `changed` in the method that returns `progModel` is kept rather than dropped so the change stays a pure rename. Since the names are local, nothing outside this file should need touching. Existing tests should pass unchanged: compile output for valid and invalid code, and the count returned after saving.